The management UI no longer builds cleanly against the current data-access and security-helper libraries. In the user and group management code, names such as `Group` and types from the DAL namespace no longer resolve to the types the code means, so the compiler either reports ambiguities or picks the wrong type. The page should compile again and keep its behaviour: picking a group in one of the group list boxes still records it as the selected security group, and moving the selection away still clears it.

Right now this file imports the whole `Obrotro.WorkflowStudio.DAL` namespace and also declares a file-level alias that maps `Group` to the UISecurityHelper `Group`. The `selectedGroup` field and the `is` and `as` checks in `OnGroupSelectionChanged` depend on that alias. The problem is probably that more than one `Group` is now reachable. The main window code in the same `WFSManagementUI` namespace uses a `Group` for the Outlook bar, and C# checks types in the enclosing namespace before it checks file-level aliases. If that is the cause, the alias is quietly shadowed. The handler would then test against the wrong type and never set `selectedGroup`, or it would not compile. The DAL import is also no longer needed here and is probably part of the clash, so I am dropping it.

I could keep an alias but move it inside the namespace block, the way the roles page does for `Runtime`. I prefer writing out `Obrotro.WorkflowStudio.Helpers.UISecurityHelper.Group` in full. There are only a few uses, the full name leaves nothing open to name lookup, and it matches what I am doing with `Group` in the principal-creation and role-lookup code. `User`, `Role` and `Server` still need to resolve to the helper types once the DAL import is gone. I need to check that by building, not assume it.

The same library update also affects other code. The store role calls move from `RoleType.StoreAdmin` to `RoleType.Admin`, and the lookup now takes an array. The Outlook bar's `NavigationControl` now has to be cast to `INavigation`. A test should select a UISecurityHelper group in a list box and check that `selectedGroup` holds it, then deselect and check that it is null again.